When player data arrives with isAdd set to false, plain equipment in equipmentlist is still appended rather than removed. Removal updates therefore duplicate items instead of deleting them, and both the player's list and the equipment database drift out of sync with the server.

Right now the equipmentlist branch ignores isAdd. Every entry goes into pblist and is also passed to DatabaseManager.EquipmentDatabase.AddEquipment, as the old comment says ("always appended, whatever isAdd is"). The other sections of this update method probably already respect isAdd. So a removal message for plain equipment does the opposite of what it should. I'll branch on isAdd and keep the current append path for true. For false I'll remove by equipmentid, because the incoming PBEquipment is a fresh object and reference equality on it would never match.

The database has no removal helper, so I'll call RemoveAll directly on the list that GetEquipListByType(0) returns. This assumes plain equipment is stored under type 0 and that the getter hands back the live list, not a copy; I still need to check both. If the id isn't present, RemoveAll is a harmless no-op. A test should apply an add and then a remove for the same equipmentid, and assert that the item is gone from both pblist and the type-0 list.